The Groonga data-provider code does not compile on its own. It still refers to namespaces from the old data-access and shared libraries, which are no longer available to it. The Groonga foundation should build against its own namespace plus the domain and third-party packages it really needs. Behaviour must not change, including the user-facing error when a request URL is too long.

This file still imports ALog.Infrastructure.DataAccess.Common, and with that gone it has to compile against the Groonga namespace itself. The other files in this effort drop their stale usings too and move the helpers they relied on into the same namespace: the rows-limit exception, the transaction manager, the epoch converter and the stream helpers. Once that import goes, a bare `Array.Empty<object>()` in the URL-length handler is risky. The file imports Apache.Arrow, which has its own `Array` type, so the name can bind to the wrong type or become ambiguous. I will write `System.Array.Empty<object>()` instead of adding an alias or reshuffling usings, because that is the smallest edit. I am also making EditEntity and EditDrillDownEntity instance methods, probably so they can use per-instance state rather than something static from the removed namespace. I still need to check their bodies and callers to confirm that.

Behaviour stays the same. When the request fails and `url.Length > 65519`, the handler still throws ALogUseCaseException with MessageID 48012. Otherwise it rethrows. A test should pin that boundary: a URL of exactly 65519 characters rethrows the original error, one longer gets the 48012 exception. A second test should check that entity mapping from the normal and drill-down readers still works after the static-to-instance switch.